Every call to Helper.RaiseMyEvent has to spell out all eleven arguments, even when it only needs the message key and connection type. The many call sites are cluttered with placeholder zeros and empty strings. Callers should be able to pass just the arguments that matter.

RaiseMyEvent currently requires HpId and ID followed by nine more parameters: three Object SIData values, three String "Plus" values, PlainText, and two ByRef Object parameters, AddData and AddData2. Every caller must supply all of them, so callers that only raise a simple message have to fill the rest with dummy values. I want to make the trailing nine Optional, with defaults of 0 for the Object parameters and "" for the String ones. HpId and ID stay required. VB allows Optional on ByRef parameters as long as a constant default is given. When one is omitted, the method receives a temporary, so any write-back to AddData or AddData2 is simply discarded.

Existing calls with all arguments keep their meaning, so they need no edits. I could shorten them afterwards, but that is optional. One edge case: the event handlers probably distinguish "no data" from real values. Since the defaults are 0 and "", I should check how handlers treat those.

A test should raise the event with only the first two arguments and confirm that the handler sees 0 and "" defaults. It should also confirm that a caller passing AddData ByRef still gets updates back.